The client Web API project does not build: its controllers import namespaces that no longer resolve, and one controller's Gps type name is ambiguous. It needs to compile again so it can be hosted and covered by tests.

This controller imports Atom.Mvp.WebApi.AttributeFilters and LorroRix.StaticData.Dating. Neither seems to be needed or to resolve any more, and the sibling controllers carry the same stale imports. Once these usings are gone, the file still refers to Gps. That name is probably also declared in one of the namespaces it keeps, such as LorroRix.ObjectData or the IService namespace, so the bare name becomes ambiguous. I would rather not fully qualify every use. A file-level alias, Gps = LorroRix.Client.WebApi.Model.Gps, pins the name to the Web API model in one line and leaves the action bodies untouched. I still need to check that each Gps in this file really means the model type and not the data-layer one.

The other controllers need the same clean-up, plus fixes to renamed enum members and changed service signatures elsewhere. A test that hosts the API and calls it through the proxy should confirm the project builds and serves requests once it is switched on.